The 3D body menu tree goes wrong in two ways. After quitting one module and entering another, opening the menu still lists the first module's parts. For example, after leaving 人体结构 and entering 骨骼系统 it shows 心脏/肺… instead of 颅骨/肋骨/骨盆. Also, closing the tree and opening it again can change row states the user set, such as turning 肺 back on after it was switched off. The menu should always show the current module's parts, with visible parts marked Full. Reopening it should keep the states the user chose.

Today `OnInit` builds the row tree once from its payload, and the comment there says a different body passed to `OnOpen` later does not rebuild it. `OnModuleQuithandler` only calls `Hide()`, so the panel and its old rows survive into the next module. The next module's open then runs `OnOpen` against rows from the previous body. `OnOpen` also does the scene sync. For each top-level non-list entry whose scene object is active, it finds the row by name and clicks the Obj button once if `GetComponentsInChildren<Transform>()` returns at most one transform. That count skips inactive objects, so it only means "row is unset" when the row's hierarchy is actually active.

For the stale tree, I could make `OnOpen` tear down and rebuild the rows. But the build lives in `OnInit` along with listener and event registration, and splitting that apart is more invasive. The simpler option is to make module quit call `CloseSelf()`. The panel is then destroyed, and the next module's open goes through `OnInit` with its own body. I'll update the `OnInit` comment to say this.

For the sync, I'll move the loop unchanged from `OnOpen` into `OnShow`. There the panel is active, so a row whose state marker exists is not miscounted as unset and clicked a second time. That click would flip a state the user chose. `OnOpen` then only assigns `mData`. The name lookup still clashes if two siblings share a `Name`; I'm leaving that as it is and keeping it noted in the comment. Because `OnShow` runs on every show, the loop has to stay idempotent. It only clicks rows that count as unset, so it should be. I still need to confirm that `OnShow` always follows `OnOpen` in UIKit so that `mData` is current.

Module quit also has to leave scene parts in a clean state, because the new tree reads visibility from the scene. That work belongs to whatever handles `OnModuleQuit` elsewhere and needs a look. Tests should check several things. After a module switch, `GetPanel<UIBody3DMenuTree>` is null until the menu is reopened. Reopening lists the new module's parts with every top-level row's Full marker active. Finally, after clicking a row off, closing, and reopening, the states stay as the user left them.